The quick filter list for an action leaves out every attribute that has been marked deleted, even though devices can still hold values for it. Users then cannot narrow devices by those attributes. Deleted attributes that have a data type should appear as quick filters like any other. Each filter should list the action's own devices that hold a non-null value for that attribute, and an attribute that no device matches should get an empty list rather than being dropped. Attributes with no data type should still be left out.

Right now the query on `dc.EavAttributes` keeps only rows where `Datatype != null && Deleted == null`, so soft-deleted attributes never become filters. I am dropping the `Deleted` condition and keeping the data-type condition, and I am updating the comment above the query to match. The grouping by data type stays as it is, so each cluster still fetches its devices in one query. Building each model is simpler than it is today. I construct `QuickFilterModel(attribute)` and set `DeviceIds` straight from the lookup. Before, the code set `Text` and `Group` by hand and then called `PopulateModel`. I need to check that the constructor fills in the name and group the way the removed assignments did; that `group` local probably matches what the attribute implies, but I should confirm.

For the lookup, `GetDevicesByAttribute` loads the first attribute of the cluster and uses it to pick the value queryable through `GetDeviceAttributeQueryableFromDatatype`. This is sound because every id in the cluster shares one data type. If no queryable exists for that type, it returns an empty dictionary. Otherwise it keeps rows whose attribute id is in the cluster, whose device id is in the action's `DeviceIds`, and whose value is not null. It projects these to distinct (attribute, device) pairs and groups them into a dictionary. I do the grouping in memory after two database round trips, rather than querying once per attribute. Indexing `attributeIds[0]` is fine only because a cluster produced by grouping is never empty.

On the caller side, `GetValueOrDefault(attribute.Id, [])` gives every attribute a list, so an attribute with no matching devices still becomes a filter with an empty list. Tests should pin down five things. A deleted attribute that has a data type appears as a filter. An attribute with no data type does not. Devices outside the action's `DeviceIds` and null values are excluded. A device that holds several value rows for the same attribute is listed once. And no attributes at all yields an empty list.